The check that pressing control switch button 3 does not change the chosen control type runs against a freshly loaded scene without the control popup open. That is not how a player reaches those buttons. The check should run in the real menu flow instead.

Today ControlSwitchButtonIgnoresAnotherIndex calls Host.Load(0), presses "MainMenu ControlSwitchButton 1" and then "MainMenu ControlSwitchButton 3" straight away, and asserts that PlayerPrefs "ControlType" is still 1. It never opens the Control popup. So it tests the buttons in a state a player cannot reach, and it probably depends on the buttons responding while their popup is hidden. The settings test already opens the popup with "MainMenu Control", presses button 2, goes back, enters the City, and asserts that ControlType2 is active and ControlType0 is not.

I will fold the ignore case into that flow. After button 2, it presses button 3 before "MainMenu ControlBack". The City assertions stay the same, so they now also show that button 3 leaves type 2 in place. I drop the standalone test. The merged test no longer reads PlayerPrefs directly, but the visible ControlType objects in the City cover the same outcome. I still need to check whether the other changed files alter how Do handles buttons inside a hidden popup.